The UI message constants file still carries two static classes, UiMessageCmdID and UI_MESSAGE_ID, that appear to be leftovers. Their names and values duplicate or sit beside the identifiers in UiMsgID, so it is unclear which definition callers should use. Please take these two groups out so the message ID definitions are easier to follow and there is one place to look them up.

Right now the WelneTro.UiMessage namespace declares UiMessageCmdID and UI_MESSAGE_ID between the class that ends with C_S_GET_CLASS_OBJ_REQ and WorkStationMsgId. Several of their members just alias UiMsgID entries, such as MSG_0x00080001, MSG_0x000EF001, MSG_0x00030003, MSG_0x00050001 and MSG_0x00050009. The rest are bare hex literals: 0xA002, and 0x000EF005 through 0x000EF0E3. That gives a second vocabulary for the same IDs. The naming is also odd: UiMessageCmdID_0xEF001 says nothing beyond the value itself. I want both classes gone rather than renamed or folded into another class, because renaming would keep the redundancy and only move it.

The main risk is code that still references these names. No other code file changes alongside this one, so I am counting on there being no remaining users. Before deleting, I need to search the whole solution for UiMessageCmdID and UI_MESSAGE_ID. If a caller turns up, it should point at the matching UiMsgID constant. For the literal-only values, which have no UiMsgID alias, it would need a decision. The check is mainly that the build compiles. WorkStationMsgId and the classes around it stay untouched, so their values and any tests on them should not change.